The TransactionData binding no longer builds. Its ICC setter members, such as the ones for application label, cardholder name, CVM results and cryptogram information data, use cached callback and method-ID storage that the class never declares. Java callers can't reach these setters, and managed subclasses can't override them, until the class compiles again. The setters should work like the other bound members: callable from managed code, and overridable so Java dispatches to the managed override.

The TransactionData partial class has a doc comment saying the runtime calls into it when it registers a managed subclass's native method. The members for the setIcc* setters probably follow the usual binding pattern. The connector lazily creates a delegate and caches it in a cb_ field. The invoker looks up the JNI method ID once and caches it in an id_ field. Nothing in the class declares those fields, so every reference fails to compile. Other classes in this change have the same gap and get the same kind of fix. Most of the CacheKey enums need their java_class_handle and *_jfieldId fields, and all of them need the ExtractValue cb_/id_ pair. Charge needs its setter cb_/id_ pairs.

I'm declaring these as static Delegate and IntPtr fields on the class, not as locals or per-instance state. The method ID is the same for every instance, and looking it up on every call would be wasteful. The delegate must also stay reachable for as long as Java holds the native function pointer made from it. A local could be collected while Java still calls through that pointer. Each name has to match its reference exactly, including the Ljava_lang_String_ suffix, or the build still fails. For setIccInterfaceDeviceSerialNumber I only add the cb_ field here, so I still need to check where its id_ field is declared. The remaining ICC setters past that point probably need the same pair. For testing, the project should build cleanly. A managed subclass overriding one ICC setter, say cardholder name, should have its override run when Java calls the setter. Repeated managed calls should work and reuse the cached method ID.